When a pop-up window such as the bag is opened again while another pop-up (for example the settings screen) is on top of it, it returns to the top. Clearing the UI cache afterwards still closes it, even though it is the visible window. A window brought back on top should stay open when the cache is cleared.

In the show path, when a TYPE_POP window is shown and m_CurUIId differs from its id, UIManager hides the current pop-up through HideCurPopUI and records the new id as current. Showing BAG, then GameSetUpLogic, then BAG again probably leaves BAG listed in the cache from when it was covered. So ClearAllCacheUI closes it even though it is now the active pop-up. I plan to call RemoveFromCache(pathData.id) in that same branch, right after HideCurPopUI. A window that becomes current should no longer count as cached. It is simpler to fix the entry at the point where a window becomes current than to make ClearAllCacheUI skip m_CurUIId. I still need to check what RemoveFromCache does when the id is not cached, since that is the usual first-open case.

The test opens BAG, covers it with GameSetUpLogic, reopens BAG and clears the cache. It then asserts that UIIsOpenedById(BAG) is still true. It runs inside World.Enter and closes both windows in a finally block so later tests start clean.